The generated RPC and protocol message classes carry leftover noise: Rpc constructors cast PROTOCOL_TYPE, which is already UInt32, back to UInt32, and several Ptc classes mark their PROTOCOL_TYPE constant with `new`. This clutters the code and probably draws compiler warnings. It should be cleaned up with no change in behaviour.

In RpcC2GReq_GetDefendKaiFengSpecialReward the constructor passes `(UInt32)RpcC2GReq_GetDefendKaiFengSpecialReward.PROTOCOL_TYPE` to the CRpc base. PROTOCOL_TYPE is declared `public const UInt32`, so the cast converts nothing. I drop it and pass the constant straight through. The value stays 692, and the arg and res objects stay the same. The other Rpc classes, such as ItemBag, MeridianUp and HeroLevelup, have the same pattern and get the same edit. Doing them all at once keeps the generated code uniform.

The Ptc classes declare `public new const uint PROTOCOL_TYPE`. `new` only makes sense if CProtocol has a member by that name to hide. That probably isn't so, since the constructors pass the number to `base(...)` directly, but I still need to check CProtocol to be sure. Every constant keeps its value, so no behaviour changes. A build with no new warnings and unchanged protocol IDs is the check that matters.